Calling Hide on this view before it has ever been shown or had its target area updated fails, because the mesh renderer it relies on has not been set up yet. Hide and the per-frame update should work no matter the call order, so callers can hide the view right away.

Right now Hide turns off the GameObject and then writes alpha 0 into meshRenderer.sharedMaterial. The comment admits that meshRenderer is only assigned in Reset, which Show or UpdateTargetArea trigger. So a Hide that comes first dereferences an unassigned renderer. Update also works with currentAlpha and the material state, and if a frame runs before any initialisation it can probably hit the same unassigned state. The class already tracks an initialised flag. The least invasive fix is the lazy-init guard those entry points probably use already: if not initialised, call Reset. I prefer this to forcing initialisation in Awake, because that would change when Reset runs for every existing caller.

Edge cases: Reset has to set initialised, otherwise Update would call it every frame. That needs a look. In Hide, the guard must come before the material write. Its placement after SetActive(false) should be fine, but I want to check that Reset does not reactivate the object. A test should call Hide on a fresh instance and expect no exception, alpha 0 on the material, and currentAlpha at 0.